Burn-unit editing loses or mixes up data. After saving while switching units, the wrong unit's fuelbeds appear. A unit emptied of all its fuelbeds keeps that unsaved state when you leave it. Leaving a just-deleted unit tries to reread its file. "New unit" after a save still highlights the old unit. Renaming a unit only by letter case removes the file that was just saved. The matching-fuelbed count goes stale on some filter paths. Newly created fuelbeds are stored under a relative name. Edits should be kept or dropped only as the user chooses, and names, selection and counts should stay correct.

Today the burn-unit selection handler only does its work when lbSelectedFuelbeds has items. It asks whether to save, then always removes the previous unit, rereads it from its file, appends the copy and calls AddContentsOfCurrentlySelectedBurnUnit. Two things go wrong. A unit whose fuelbeds were all removed skips this block, so its in-memory edits are never dropped. A "Yes" save runs loadSaveBurnUnitForm, which sets lbBurnUnits.SelectedIndex to the saved unit. SelectedItem is then no longer the clicked unit, yet the comment assumes it is, so the wrong unit gets loaded.

I'll split the two concerns. The save prompt stays tied to having fuelbeds. Rereading from the file depends on _currentBurnUnit.Changed instead, and the removal path sets that flag when fuelbeds are taken out. I'll also make the reread copy the new _currentBurnUnit so later code doesn't hold the stale object. To handle the selection jump, I remember SelectedItem at the start, before any save. If the save moved the selection, I set it back to the clicked item and return, so loading happens in the nested handler call. If not, I load directly as before. I could instead compute the clicked index and load it by hand, but going through the handler keeps one load path. I still need to check that the top of the handler copes with that re-entry. It runs while lbSelectedFuelbeds still holds the reread unit's fuelbeds and must not ask a second time. A clicked value of null (nothing selected) has to work the same way.

Deleting a unit calls RemoveAt and File.Delete. If Changed is still true, the next selection change would try ReadBurnUnitFile on a file that no longer exists. Deleting throws the changes away on purpose, so I clear Changed before removing. In the new-unit path, a save above leaves the saved unit highlighted while a blank BurnUnit is current. I set SelectedIndex to -1 after creating it. That setter fires the selection handler with null. I should check that this passes harmlessly through the new flow, since the fresh unit is not Changed and the list is already cleared.

In the save form, after writing, the old file is removed whenever originalFilename differs from filename. On Windows a case-only rename names the same file, so the cleanup would hit the unit just written. I'll compare with StringComparison.OrdinalIgnoreCase so a case-only rename counts as the same name.

Two smaller fixes. In the filter method, UpdateFuelbedCount only runs inside the branch that applies the combo filters. I'll move it after the block so any path that sets _filteredFuelbeds also updates the count. The new-fuelbed dialog returns a name relative to the program root, but fuelbeds are keyed by full path elsewhere. I'll join it with FFTRootDirectory from App before writing the file and building the filterable entry.

Tests should cover these cases. Switch units after choosing Yes and check that the clicked unit's fuelbeds appear. Remove every fuelbed, switch away, and check that the unit rereads from disk with its saved contents. Delete a unit and select another with no exception. Choose "New unit" and see no highlight. Rename only the case and confirm the file still exists. Create a fuelbed and check its stored name is the full path. Apply and reset filters and check that the count always matches the list.